When the current user has no map position, the location rows in the command center's locations list break. Owned locations and location notes both do this, because each tries to compute a distance from the user's position. Rows should still render in that case, with the distance left blank rather than showing a bogus value or failing, so the list stays usable for users without a position.

Both row setups, the one for an owned location and the one for a location note, call UnitWrapperReadOnly.GetDistance with user.MapPos and the row's map position. They then format the ceiling of the result through the "forms-radar-rangeValue" localization key into Distance. When user.MapPos is null, that call probably throws or yields nonsense, which stops the rest of the row setup from running. LocationProgress and the remaining state never get set. Position-independent parts of the row, such as SetMapPosition, SetInfo and LocationProgress, do not need the user's position, so only the distance step should react to it.

I guard the distance in place in both rows. When user.MapPos is null, distance falls back to 0 and Distance gets an empty string instead of a localized "0" range. Showing zero would wrongly suggest the location is right next to the user. I'm not changing GetDistance itself to accept nulls. Its other callers probably rely on it, and a null-tolerant return value still wouldn't tell the row to hide the text. Both rows need the same check. The note row also relies on AppModel.LocationNotes, which I'm leaving untouched. A test should build each row type with a user whose MapPos is null. It should assert that setup completes, that Distance is empty and that LocationProgress is still set. It should also check that a user with a position still gets the localized, rounded-up distance.